The engine test base class gives no shared way to set up the scene's bullet pool or a bullet prefab. New projectile and launcher test suites each need both. Without a common helper, every suite would repeat the same fiddly setup and could drift out of step with how a level actually wires bullets.

The base test class already has helpers such as Add<T>, which builds a GameObject with components under an optional parent, and RunUntil. Nothing yet sets up what the bullet code expects to find in a level: a BulletPoolmanager whose root and expirationroot point at container objects, and a bullet prefab that carries a BulletContainer naming itself as OriginalBulletPrefab. Both the projectile tests and the launch-modifier tests need this, so it belongs in the base class rather than being repeated in each suite.

I'll make one static helper for the pool and one generic helper for a bullet prefab of type T, taking extra component types as Add<T> does. I'll parent the prefab under EngineLoop.CreatePrefabRoot so it stays inactive. I'll give it a fixed moveSpeed of 50, which the doc comment describes as 0.5 along x per fixed step, so tests can predict positions. The pool helper has to run inside each scene's build callback. The tests themselves pin down firing, mana and modifiers.